The owner final-stop tests use misleading names. Two stop delegates name their parameter with an underscore, yet they read it to record the handle they receive, so a discard-style name carries a real value. One result is called zero even though the case it covers is a null counter on an otherwise successful stop. Anyone reading these tests can misread what is being checked. I want the names to say what they hold, and the assertions and coverage of the tests to stay exactly as they are.

In OwnerFinalStopTests, two lambdas passed to StopOnce are written as `_ => { calls++; seen = _; ... }`. The first is the cached-receipt check where the handle 42 is expected. The second is the retry check after a throwing stop. In current C#, a lone `_` parameter is an ordinary named parameter, so `seen = _` compiles and works. But readers take `_` to mean "ignored," and here it is the very value the test asserts on with `seen == 42`. I rename both to `handle`, which also matches the comment about the delegate receiving the handle. The other lambdas, such as the throwing ones and the ones that build a NativeFinalStop without touching the argument, really do ignore their parameter, so `_` stays there.

The variable `zero` holds the receipt from a NativeFinalStop whose counter argument is null. The comment above it says "A null counter on success." The name "zero" suggests a zero count, which is the opposite of what the case checks: an unknown status and counter, not a counted zero. I rename it to `nullCounter` and update its two uses in the assertion for final_stop_malformed_success_or_clock_is_unknown. The neighbouring `skew` already describes its case, so I leave it alone.

This is only a rename. Constructor arguments, the clock delegates (200, 220), the assertion conditions and the message strings all stay unchanged, so the tests still pin the same behaviour. That behaviour is: a single attempt with a cached receipt, unknown status on a malformed success or a reversed timestamp, and no retry after an exception. I check that no other local in this method is already named `handle` or `nullCounter`, so the new names do not clash.